Across the data layer, queries on test points and test plans compare `Status` against bare numbers: 1 for active, 3 for deleted. A reader has to guess what each number means, and one wrong digit would go unnoticed. These filters should state their meaning by name, using the existing status enums. No query should change in what it selects.

In this file there are two queries that use magic numbers. The plan-approval query keeps `TestPlanMaster` rows with `Status == 1` other than plan 1. It then excludes any plan that has a mapping to an organization test point with `Status == 1`. The cleanup loop finds `TestPointMaster` rows by organization, name and location with `Status == 3`, and queues their mappings for removal. Nearby code already writes `(short)TestPlanStatus.Inactive`, so the enums exist. I'll compare against `(int)TestPlanStatus.Active` and `(int)TestPointStatus.Active`/`Deleted`. The same pattern applies in the sibling data files. One of them qualifies the enum as `Common.TestPointStatus`, probably because of a namespace clash there.

The catch is that this only works if the enum values match the literals: Active must be 1 and Deleted must be 3. I need to check the enum definitions before relying on that. EF translates the casted enum into the same constant, so the generated SQL should be unchanged. Assignments like `t.Status = 3` in the delete path also deserve a look, though I could leave them for now. A test should pin behavior by seeding active, deleted and other-status rows. It should then confirm that plan approval and mapping cleanup return the same sets as before.